When a patient signs a treatment plan at the office on the clinical tablet, nothing checks where the clinician ends up after tapping OK. The clinician should land back on the Tx Plans view with Pat Lee still the selected patient, so the test must pin this down.

The test ClinicalAtTheOffice_TxPlansSignPlans_ThePlanThatTheOfficeSavedForHerToSign_ShowsAsItsPdf_AndHerSignatureIsKept saves a plan at the office and picks Pat Lee. The patient then signs, and the test checks two things: the "Successfully signed Treament Plan: Crown" message appears, and only the second plan has a SignaturePatient. It never checks what screen follows OK. A regression that drops the clinician on a blank screen, or that loses the patient, would pass unnoticed.

I am extending this test rather than writing a new one, because the setup is already here. I am also renaming it to say the clinician returns home with her. After OK, WaitFor("[button] Tx Plans") has to find the button, which shows the flow returned to the patient's home. The rendered screen also has to still contain "Lee, Pat", so the patient context is kept. I pass Screen.Render() as the failure message so a failing run shows where the flow actually landed.